The currency symbol service base class cannot actually look up symbols: Clear() does nothing, and callers have no way to get a symbol for an ISO code, or a shorter variant when one exists. Lookup should work, fall back sensibly, and Clear() should reset cached state.

Right now CurrencySymbolServiceBase builds a ConcurrentDictionary named SymbolDictionary and a _lock object in its constructor, but Clear() is empty and there is no public lookup. I want GetSymbol(isoCode) to try SymbolDictionary first and, on a miss, delegate to AddAndReturnSymbol, which is probably the abstract or derived-class hook that resolves and caches a symbol. I also want a short-symbol lookup that reads _shortSymbolDictionary under _lock and falls back to GetSymbol when that dictionary is null or has no entry for the code. Because _shortSymbolDictionary is a plain field that may be swapped to null, I guard it with the lock rather than making it concurrent.

Clear() should empty SymbolDictionary and null _shortSymbolDictionary under the lock. Whatever fills _shortSymbolDictionary needs a look, so I know it rebuilds after a clear. Tests should check the cache hit, the fallback to the full symbol, and that Clear() drops both caches.